Undo and redo each clear the selected cell range on their own before restoring a record. Any other path that restores a record can leave a selection that still points at cells that no longer exist. Every restore should drop a stale selection, whoever calls it.

Right now the undo handler and the redo handler each check `_selectedCells` and call `clearAllSelectedCells()` before popping a record and calling `restoreUndoRecord`. The comment in undo gives the reason: the grids are rebuilt, so a selected range would still hold cells that have been removed. The actual risk comes from `restoreUndoRecord`, which calls `resetMusicDocument()` and rebuilds from `record.Sections`. Putting the guard in its callers means every new caller has to remember to copy it. I want to move the check and its comment to the top of `restoreUndoRecord`, ahead of `resetMusicDocument()`, and remove both copies from the handlers.

The order within each handler changes slightly. The selection is now cleared after `getUndoRecord(_lastFocusedCell)` is pushed, not before. I should check that capturing the record does not depend on the selection being cleared already. I also need to look at any other callers of `restoreUndoRecord`, since they will now clear the selection too. A test should select a range, run undo and then redo, and confirm that `_selectedCells` no longer refers to removed cells after each step.